An enemy fighter's gun currently hurts its target every FireRate seconds while shoothing is set, wherever the target stands. That holds even far beyond the fighter's shooting reach. A shot should only land when it can actually reach and meet the target within the fighter's shoot distance.

Right now EnemyShoot, once the fire-rate timer allows, takes the fighter's position, looks up the target's PlayerController or HorseController and applies damage. Nothing checks range or line of sight. As long as shoothing stays true, a player who has run far off keeps losing health. BaseAI already carries ShootDistance, so the gun should use that same reach. I'll cast a ray from the fighter, raised by Vector3.up so it doesn't start at ground level, toward the target's position, limited to BaseAI.ShootDistance. If the ray hits nothing, or its first collider belongs to something other than the target, I return without damage. nextShot is still advanced before this check, so a miss still counts as a shot and the rate is kept.

One edge case needs a look. A target whose collider sits on a child object would have a different gameObject than the target, and every shot would miss. Walls in between will also block shots now, which is the intended effect. A test should keep shoothing true with the player out of range and assert that health does not change. A later shot back within range should still hurt.